In the dice-rolling window, the two Text components that show each die's rolled value have the generic names text1 and text2. Nothing in those names ties them to a die, and the class also has textNum1 and textNum2 transforms, so it is easy to write to the wrong field when reading or changing the roll code. Rename the two fields so each one plainly says which die's face text it holds. Nothing visible to players should change: the same labels are cleared and then filled in the same order and at the same moments.

Today the class keeps two Text fields, text1 and text2, which are looked up in the setup code from "RollDice/Dice1/skin/SB01/Text" and "RollDice/Dice2/skin/SB01/Text". The RollDice coroutine first clears both to an empty string. It then rolls num1 with Random.Range(1, 7), adds it to total and writes it into text1. After a half-second wait and the second die's rotation, it rolls num2, adds it in the same way and writes it into text2. The fields sit next to textNum1 and textNum2, which are Transforms and probably belong to the slider or range display, so the names "text" versus "textNum" do nothing to tell which field is the die label. That is the whole problem: the names are vague, and there is no broken behaviour behind them.

I am renaming the fields to dice1Text and dice2Text. That matches the Dice1 and Dice2 paths they are found from and the dice1Ctrl and dice2Ctrl controllers that already follow this pattern. I considered adding comments to the existing fields, but a comment does not travel with each use in the coroutine, and a name does. I am leaving the hierarchy paths, the order of assignments, the waits and the values written untouched. The fields are private, so the only references should be in this class: the declarations, the two Find calls, the clearing at the start of RollDice, and the two places where the rolled number is written. I still need to search the rest of the file for any other use of text1 or text2, for example a reset or close handler, so nothing is left pointing at the old names. A missed one would simply fail to compile.

Behaviour is unchanged, so a check only needs to confirm that after a roll the Dice1 label shows num1 and the Dice2 label shows num2. It should also confirm that both labels are empty when the roll starts.